SalesReportDataProvider's code is spread across several source files, but each file declares it as an ordinary class. The compiler sees these as duplicate definitions of one type, so the project does not build. All of the pieces should compile as a single class, and the using directives that the sales report file no longer needs should be dropped.

Today the sales report file declares SalesReportDataProvider as a plain class deriving from ReportDataProvider and implementing ISalesReportDataProvider. Other files in the same namespace do the same: one holds the _appSession field and the summary comment, and another holds GetRUAInvoiceDetailReport. C# allows a type to be split across files only when every declaration carries the partial modifier. If even one declaration lacks it, the build fails. So I mark this declaration partial and leave the base class and interface list unchanged, so it matches the other parts. Merging everything into one large file would also work, but it would throw away the existing split by report area.

Once the parts join into one type, member names in the different files must not collide. I need to check that no two files define the same method or field, and that the constructor in the _appSession part still serves the other parts. While I'm in this file I also drop the using directives it probably no longer needs: CharmSysCloud.Util, Model.Employee, Model.ERP, Business.Util, the CharmERP request DTO namespaces and Products.Extended. If an extension method came from one of them, the compiler will flag it. The test that matters is a clean build, plus a check that getSalesByEmployee and the methods in the other parts can all be called through ISalesReportDataProvider.